Several test fixtures each work out where the checkout is from their own source file's path and set UNITY_ASSETS_PATH when the build output lies outside it, for example in an artifacts folder. That duplicated, fragile guessing should go. Tests should find the game's Resources through the shared repository root, wherever they are built.

In this fixture's constructor, I check whether Game.sln exists under RepositoryRoot. If it does not, I set UNITY_ASSETS_PATH to a SourceRoot() derived via CallerFilePath, taking two directory levels up from the test file. The same pattern, with small variations, is copied into MetaGameTest, ModelTest (its Checkout helper), BootChainTests (its Root field) and LocaleTests. Each copy ties itself to the compile-time path of its own file. The copies all climb the same number of levels, to the parent of the test file's folder.

Before I drop these copies, I still need to confirm that RepositoryRoot resolves to the checkout even when the build output sits in an artifacts folder. BootChainTests and LocaleTests in the same change lean on it directly, so once that holds I can delete the constructor block and SourceRoot together. The using for CompilerServices goes from the files that declare it. This file names the namespace in full, so it has no such using to remove. A test should build into an outside output folder and confirm that the fixture still loads scenes and Resources without UNITY_ASSETS_PATH being set.